Several routines write their per-item temporary files with a ".Tmp" extension, while the routines that read those files back build the name with ".tmp". The two only match because Windows file names ignore case, so the pairing breaks on any case-sensitive file system. Writers and readers should build the same name exactly.

Today the splitter in Kui_Ele_Development writes each code's temporary file as Data_Dir\Temp\Kui_Ele_<code>.Tmp. The companion routine further down in this module builds the same path with ".tmp" and carries a comment saying the two only agree because Windows ignores case. The same pattern probably repeats in the Slb, Wpl, Wal and Gir sharing modules and in several forms, each with a similar comment. Relying on case-insensitivity is fragile. A case-sensitive volume or a later exact-string comparison of paths would quietly miss the files.

Rather than document the mismatch, I'll make every writer use ".tmp" so it matches the readers byte for byte. With the names consistent, the explanatory comments no longer say anything true, so I'll delete them. Where a comment also said which routine rebuilds the name, I'll keep that part. Output mode still truncates any leftover file, so old ".Tmp" files on Windows simply get overwritten in place. A test should check that the path a writer produces equals the path its reader builds for the same code, using ordinal (case-sensitive) string comparison.